The tests in this class change the shared Map singleton's device and database lists, and leave them changed after they finish. Other tests, and anything else in the same process that reads that map, then see this class's fixture data instead of the program's own state. Each test should hand the map back as it found it.

The class reaches the program's single Map instance through reflection, via GetInstance, and overwrites fields such as DataBases_List through Set. It also probably overwrites the physical and logical device lists to set up a device on channel 0. The cleanup method already deletes the test devices.xml and writes the saved copy back, but it does nothing for the map's fields. So whatever a test puts there outlives it, and results can depend on test order.

I'll capture the current values of physicalDevises_List, logicalDevises_List and DataBases_List in an instance field when the class is constructed, and put them back in the same cleanup. Taking a snapshot of the references and restoring them is simpler than deep-copying, and it is enough if tests assign new lists rather than mutating the originals in place. That needs a look: any in-place Add on the kept list would still leak. The field names must match exactly, spelling included. A test should run after this class and find the map's lists still the same objects as before.